The battle client no longer builds against the current shared room/game operations library. That library has renamed the members of several enums the battle code uses: team state, game-control state, operation game codes, player type, team type, command remove condition and goal progress state. Most now use upper-case snake-case names, and a few have new names altogether. The battle manager needs to use the new names while keeping exactly the same behaviour: the same standby filtering, message routing, state transitions, goal reactions and command cancel/removal notifications. Until then, battles cannot be built or played.

The battle manager refers to library enums by their old names. These include TeamState.Standby, GameCtrlState.None and GameCtrlState.Play, and OperationGameCode members such as BattleWin, JoinWait, ActivatedCommand, CommandResult and Effect. It also uses PlayerType.Main and Sub, TeamType.Player, RemoveCondition.Activate and Execution, and five GoalProgressState members. The library now exposes different names, so every one of these references fails to compile. It also imports ASClientOperations.ASHTTP and Define. I believe nothing in this class still needs them, so I will drop both usings. The build will confirm that.

Most renames are mechanical. Standby becomes STANDBY, BattleWin becomes BATTLE_WIN, JoinWait becomes JOIN_WAIT, ChangePlayMode becomes CHANGE_PLAYMODE, and so on. A few need actual mapping. For game-control state, I reset with INIT where the code used None, and I resume play after the sync-all receive with IDLE where it used Play. I want to confirm in the library that IDLE really means the running state, because the name suggests otherwise. RemoveCondition.Activate becomes CANCELLATION. That fits, since that branch calls NotifyCommandCanceled. Execution becomes EXECUTION, while MoveCount keeps its name. GoalProgressState maps in declaration order to STOP, WAIT, REACTION, STOP2 and END. REACTION is the branch that starts the goal camera reaction, and STOP2 is the branch that sets m_EndGoalReactionFlag when another team gets there first. These pairings are my reading of the library and should be checked against its documentation or values.

TeamType.Player becomes PLAYER, but Virtual and Reference keep their casing. So I only touch what changed, rather than blindly upper-casing everything. ActivatedCommand becomes ACTIVATE_COMMAND and ActivatedCommandObject becomes ACTIVATE_COMMAND_OBJECT. Note the dropped "d".

I am not adding aliases or a translation layer on the client side. The enum values come straight from the library and travel over the wire through AddMessage and the peer callbacks. A second set of names would just drift. The other client files are moving to the library names too: BattleTeam's TeamState switch, its RemoveCondition.NONE default, and the photon peer's EventCode and ErrorCode.NONE. So this class should follow the same convention.

One edge case concerns ordinals, not names. The command-result loop holds back results while result.team.TeamState < TeamState.STANDBY. That relies on STANDBY sitting at the same relative position in the enum as Standby did, so I need to check the new ordering. The same goes for anything that casts these enums to integers or bytes for serialisation. If the library renumbered values, a pure rename would compile but change behaviour. The distance helpers compare the team state for equality against STANDBY and fall back to 99999 when the own team is not in standby. Those are unaffected by ordering.

For verification, the first gate is a clean compile of the whole client, including the files that change alongside this one. Beyond that, a test should confirm that results are still deferred until the team reaches standby and the server update count is reached. It should check that the goal reaction starts and stops on the intended progress states, and that a cancelled command still triggers NotifyCommandCanceled while an executed one triggers NotifyRemoveCommand. It should also confirm that nearest-standby-team distance still returns 99999 when the own team is not standing by. Running a replay would also exercise the INIT reset path in the restart logic.